The PassportTests class opens an ODBC connection to the Passport Data DSN in two places: once to read a chip serial number and once, in a cleanup block, to reset that serial. Both spell out the same connection, command and parameter steps. The test code should keep one place that does this so that new queries and changes to how the database is reached stay short and consistent.

Right now ChipSerial builds an OdbcConnection with the pdviewer credentials, runs a parameterised SELECT on pdata by file_number, and calls ToString on the scalar. The finally block of a later test does the same dance with the app_user credentials to run an UPDATE setting chip_serial_no to NULL for FN1001, using ExecuteNonQuery. Apart from the credentials, the SQL text, the file number and the execute call, the two blocks are identical. I plan to pull that shared part into a small static helper that takes the credential fragment, the SQL and the file number, appends the credentials to the "dsn=Passport Data;" prefix, and returns the raw ExecuteScalar result. ChipSerial then becomes a one-liner that calls ToString on that result, and the cleanup just calls the helper and ignores what comes back.

I am using ExecuteScalar for the UPDATE as well, not adding a second helper built on ExecuteNonQuery. For a plain UPDATE ExecuteScalar has no result set to read and probably returns null, which is fine since the cleanup discards it. Returning object rather than string keeps that null from failing inside the helper. ChipSerial still throws on a missing row just as it does now. The helper only supports one file_number parameter, which covers both uses. The existing tests should behave as before, with the cleanup still clearing FN1001's serial and deleting the card folder.